When state 5 rolls its random branch and moves on to state 8, that choice is written into the shared state data. From then on, every later pass through state 5 goes to 8 with no roll. Each pass should roll fresh and follow its usual next state otherwise.

Right now, when a state ends with a different next state, the state-5 branch rolls getRandomRange(100) and compares it to damage. On a hit it assigns 8 straight into state.nextStateId. That object is the shared state data, as the existing comment admits. So one lucky roll rewires the table permanently, and selectCurrentStateData(state.nextStateId) then always picks 8. I'll copy state.nextStateId into a local, override only the local on the roll, and pass the local to selectCurrentStateData. The shared row then keeps its configured value. The comment speaks of "over 50", but the code compares against damage. That mismatch probably deserves a look on its own, separate from this fix.

The earlier guard against the same state and against -1 still reads the unmodified shared value, which is what I want. The sound check for states 5 and 11 uses state.stateId and does not change. A test should push the enemy through state 5 with a roll that selects 8. It should then assert that the state-5 data still holds its original nextStateId, so a later pass can take the normal route.